Deleting a player from the Start Menu must remove everything stored for that player. The menu test only checks Players, Speech_Exercises and Award_Items, and its seed data never gives a player any exercise-set or achievement-report rows. So it cannot tell whether such rows are left orphaned. The test should cover a player with saved progress and show that none of it survives.

The Players seed string gives Ben (player 2) one Sequencing row in Speech_Exercises and one Award_Items row. Nothing in it touches Exercise_Sets or Achievement_Report. After "tap Yes" the delete test loops over three tables and asserts each is empty for player_id = 2. A player who has played a set would also own rows in the two other tables, and the test never sees them. I extend the seed so Ben has one Easy set, set_no 1, in Exercise_Sets, and one Achievement_Report row. Both point at speech_ex_id 5, which should be Ben's Sequencing row given the insert order, and the report uses set_id 1. The ids therefore depend on a fresh database and on autoincrement starting at 1.

Then I add Exercise_Sets and Achievement_Report to the loop. I keep the order parents-first, though the order does not matter for plain SELECTs. I am not changing the delete logic here. Whether it already clears these tables, through cascades or explicit deletes, still needs a look, and this assertion will decide it. Ana's rows must remain, and the later check that she is still listed covers that. Other tests that use the Players seed may now see the extra set row for Ben, so they need a check as well.